On the tips window the "Video" caption has become a clickable link that opens the movie player. It should be an ordinary label again, with no hand cursor and no click behaviour. The movie should still be reachable from the help icon on the pre-scan panel, and the tests should show that. The suite also pins internal details no user depends on, and it deletes a model without going through the button. It should check what users actually see and do.

At present Form_Tips gives label_Video a hand cursor and a Click handler, label_Video_Click, which opens a Form_Movie modally. The language test relies on that. Inside the tips callback it queues a WhenOpen for Form_Movie and then invokes label_Video_Click; once the movie opens, that callback sizes it to 400 by 300 and records the size of axShockwaveFlash_Tips. Once the label goes back to being a caption, that test has nothing to drive. I will keep the same movie checks and trigger them from the main form instead. After the tips window has closed and Form_TipsFirstShow is false, I register WhenOpen on the form and call pictureBox_MShelp_Click. The expected tip text and the 400 by 300 player size stay the same. I still need to confirm that pictureBox_MShelp_Click really opens Form_Movie as a dialog owned by the form, or WhenOpen will never fire.

While I'm in these tests I'll drop assertions that tie them to implementation details. These are the ErrMessageResultParse mappings for Yes and Cancel, the "(99999)" fallback from StrMessage, and the single-line check on Profile.txt. StartTests also pins a count of 69 images in imageList_Type, which breaks whenever an icon is added.

In ViewerTests, calling GraphicDeleteModel directly skips the confirmation the user sees. I'll click button_Delete and answer the MessageBoxForm by pressing button_Yes through LanguageTests.WhenOpen. The same checks then apply: an empty mesh, a merged mesh with zero faces, and MODE_GRAPHIC_EMPTY. Nothing else should still refer to label_Video_Click, and that needs a quick search.